The Audit3dmFile tests block inside their ShowingEventArgs handler, sleeping in a loop until the audit progress dialog hides. The progress dialog already closes itself once the file has been read, so the tests should just wait for the main audit window to be shown and capture it.

Right now the handler attached to HeadlessPlatform.Showing reacts to two widgets. When the AuditProgressForm shows, it polls progress.Visible with Thread.Sleep(50), up to 600 times. When the MainInterface shows, it stores it in window. The sleep loop runs inside the Showing callback, so it probably holds up whatever raised the event. It is also redundant: the comment already says the progress dialog closes itself once the audit has read the file, and the main window shows only after that. I'll reduce the handler to the single MainInterface capture and keep a one-line comment explaining that order.

The same handler is duplicated in another audit test that uses the Audit alias, so it needs the identical simplification. Subscription, the s.Run call, and the unsubscribe in finally stay as they are. The tests should still assert that window is non-null after s.Run, which pins down that the main interface actually appears without any explicit wait.